The ignore-rule kinds that clash tests store are named inconsistently. The ignore-clashes code calls them things like "ignore both objects", "same property" and "specified sets". The test info panel calls the same stored values "models", "layers", "visibility" and "self intersections", with typos such as "Igore". None of this says what each rule actually compares. Each rule kind should have one clear name, used everywhere, that says whether it applies to side A, side B or both, and whether it works on search sets or properties. Saved tests and rule counts must behave exactly as before.

Today the ignore-clashes settings turn their lists into ClashTestIgnoreRule entries with an integer RuleType cast from IgnoreRuleType, and read them back through a switch on that value. Sets for both objects, for objects A and for objects B are written as IgnoreBothObjects, IgnoreObjectsA and IgnoreObjectsB. When reading, these refill BothObjectsSets, ObjectsASets and ObjectsBSets. SameProperty becomes an IgnoreClashesRuleData of eRuleType.SameProperties. SameSet keeps only its first set and is dropped if it has none. SpecifiedSets needs sets on both sides. The test info panel switches on the same values but uses IgoreModels, IgnoreLayers, IgnoreModelGroups, IgnoreVisibility and IgoreSelfIntersections. Those names describe a different feature, so anyone reading that panel gets the wrong idea of which rule is which.

The fix is to give the enum one set of names that describe the data each rule holds: ABSearchSet, ASearchSet and BSearchSet for the per-side set lists, BothProperty for the same-property rule, BothSearchSet for the single shared set, and BothABSearchSet for the rule with sets on both sides. I could keep the old names as aliases so callers don't break. But duplicate names for one value are what caused the confusion, so I am replacing them in every switch and constructor. Only the names change. The build, restore and counting logic stays as it is.

The main risk is the stored integer. RuleType is saved as an int, so each new name must keep its old numeric value, or saved tests will reload their sets into the wrong list. I still need to check the enum definition for this. In the info panel, the three per-side set kinds still add one per search set, and a missing list adds zero. BothProperty and BothSearchSet still count as one. BothABSearchSet and unknown values fall through to the default, which also counts one. Other files that use the old names have to move to the new ones, or the build will fail. The comment about the SameSet rule being dropped also needs the new name.

A test should build rules from populated BothObjectsSets, ObjectsASets and ObjectsBSets, read them back, and check that each list is restored unchanged. It should also check that the integer RuleType for each kind matches the value used before the rename. A second test should pin the info-panel count: one per search set for the per-side kinds, zero for a missing list, and one for every other kind.